The 1024-pixel cap on saved portrait images is hard-coded separately in every selection screen (chapters, areas, game sets, campaigns, NPCs, locations, character details). Changing that limit means hunting down each copy. I want one shared value that every screen uses, so the cap stays consistent.

Right now the chapter portrait save calls CS_UtilitiesImages.SaveAndResizeImageToFile with Mathf.Min of the user's MaxSizeCard_Int setting and a literal 1024f. So a setting above 1024 gets clamped, and a smaller one passes through unchanged. The same literal is repeated in the area, game set, campaign, NPC, location and character-details screens, plus one more save call elsewhere. I want to replace every copy with a single constant on CS_GlobalConst, which holds the project's shared values. I considered reading the cap from settings instead, but the settings value is the thing being capped, so a fixed global constant fits better.

The constant should equal 1024, so the size that gets saved stays the same. It should also work as the second argument to Mathf.Min with the int setting; a float would match the old literal most closely. The 512f thumbnail caps stay as they are for now. A test should pin down that a setting of 2048 still saves at 1024 and that 512 stays at 512. The comments that mention 1024 are still correct.